The scene tables treat the gameplay UI's shovel button collider as a separate object from the shovel button root, so checks report it as unmatched or missing. The collider should be recognized as the same object as the button root it belongs to, because that is how the button is tested.

In Scene_Tables, t.colliders lists fields that stand for colliders, and t.same_Object maps a field name to another name that refers to the same object. The shovel button is tested as button_Shovel_Root, but its collider field, UI_Gameplay.button_Shovel_Collider, is not tied to that root, so it is probably handled as an object of its own. The storage drawer's toggle button is dealt with by adding its root to t.colliders. That fits only because its root is what gets tested, and listing the shovel's collider field that way would still leave it apart from the root.

Adding a t.same_Object entry that maps UI_Gameplay.button_Shovel_Collider to button_Shovel_Root states the relation directly, and nothing else in the file needs to change. I still need to check that the lookup matches the bare root name, with no UI_Gameplay prefix. A test should confirm that the collider field resolves to button_Shovel_Root and is no longer reported separately.